The spread click handler on this declaration form does not seem to run when a checkbox cell is clicked, probably because the host finds handlers by a fixed naming convention. The handler should be named the way the host expects, so that clicks update the sheet again.

Today the handler is a public method called HandleSpreadCellClick. It takes the spread, the declaration info, the shared info, the period and the clicked row and column. Its doc comment says each block fires when the row and column match its checkbox, that one click can trigger several blocks in order, and that later blocks read values earlier blocks have rewritten. Exceptions are logged and swallowed, so a failure can leave the sheet partly updated. The logic looks fine. The likely problem is the name: sibling forms are moving to names such as ButtonClick_0, ButtonClick_2, ButtonClick_16, CellChange_0, AutoBindData_0 and ExportXML_0. That suggests the host looks handlers up by a conventional name and index, probably through reflection, and a descriptive name is never found.

I will rename the method to ButtonClick_17 and keep the signature and body exactly as they are. Wiring it up explicitly in the caller would break the convention the other forms follow, so I am not doing that. I still need to confirm that 17 is the index the form's configuration uses for this button, and that nothing calls HandleSpreadCellClick directly. A test should click a matching checkbox cell and check that ButtonClick_17 is found and invoked and that its blocks still run in their documented order.